Several comments in the driver data-request code have spelling mistakes: "Initalize", "employemnt" and "wether". There is also a missing space after a period in the getMissingLogs summary. These typos make the documentation look careless and harder to read and search. The comments should be corrected, with no change to behavior.

The summary on initDriver says "Initalize". The summary on getMissingLogs says "employemnt" and runs two sentences together as "employemnt.Only". An inline comment in the loop over driverLogs says "catch wether this is the last record". These are all plain typos in XML doc comments and // comments. The two doc-comment summaries show up in IntelliSense tooltips, and the typos break text searches for words like "whether" or "employment".

I'm only fixing the spelling and adding the missing space. I'm not rewording the sentences, so the meaning and the surrounding explanation of the eof() behavior stay exactly as they are. Nothing executable changes: the method signatures, the Vfp.doVFPCmd calls and the try block all stay the same, so no test needs adding. Other comments in the file may have similar typos and could be worth a quick scan, but these three are the ones I'm fixing now.